The simulated drag in the test host only sends begin/drag/end events. Components that react to pointer down or pointer up, as a real touch drag would deliver, never get them. The host also drags objects that are switched off. Drags should mimic real input more faithfully.

Right now the drag routine looks up the target by name, builds a PointerEventData at 540,960 and sends IBeginDragHandler. It then steps the engine through a loop of Steps drag updates while go stays non-null, sends IEndDragHandler, and steps once more. A real press-and-drag is framed by a pointer down before the drag starts and a pointer up after it ends. Any handler that records the press, such as a button-like control or a hold timer, sees an incomplete gesture here. I'll send OnPointerDown just before OnBeginDrag and OnPointerUp just after OnEndDrag, each with the same data object.

The up event needs the same go != null guard as the end event, because the object can be destroyed mid-drag. When Off(go) reports the target as inactive, I'll step the engine once and return without sending anything. That keeps the frame advancing the way the rest of the routine does. Tests should check the event order (down, begin, drag…, end, up), that up is skipped when go is destroyed during the drag, and that an inactive target gets no events but still gets one step.